The Log wrapper's methods carry numeric suffixes such as Error3, InfoFormat2, InfoFormat3 and Debug3. These numbers say nothing about what a method does, so callers must guess which variant to use. The wanted result is plain level names that follow the usual logger vocabulary, for example Error and InfoFormat, with overloads told apart by their parameters.

Each Log method passes straight through to the matching call on _log. The suffix only tells overloads apart, and it carries no meaning. The wrapper has no way to express "same operation, different arguments" except overloading, so the clean fix is to drop the suffixes and let the parameter lists tell DebugFormat(string, params object[]) apart from DebugFormat(string, object, object) and the rest. Keeping the suffixed names as aliases would just prolong the confusion. The wrapper itself is being renamed alongside this, so in SyncController I only need to update the call sites: Error3 becomes Error, and both InfoFormat3 and InfoFormat2 become InfoFormat.

The risk is overload resolution. Once a call with two or three format arguments loses its suffix, the compiler might pick a fixed-arity overload instead of a params one, or the reverse. The params forms hand args to _log as an array, so the logged text is probably unchanged, but I still want to check which InfoFormat overloads exist. I also need to check that the ErrorFormat call in SqliteStore, which passes an exception last, still binds to the overload I expect. Every other call site across the project has to be updated the same way, or the build fails. A test can pin down that each renamed entry point still sends its message and arguments to the matching _log method.